The job's command-line parsing is fragile. If an option such as -source, -dest, -pipeout or -approle is the last argument and has no value, the job fails with an index error instead of starting. Bad values for -timelimit or -maxmem are silently ignored. A malformed host application settings file aborts the job, and bad or contradictory settings in it can wipe defaults or re-enable auto-deploy after -noautodeploy was given. The job should tolerate these inputs, keep sensible values, and record a warning or error in the publishing result so callers can see what went wrong.

Right now the argument loop reads each option's value with args[argIdx++] right after stepping past the flag. If the flag is the last token, that read throws an index exception and the whole job construction fails. This happens for -source, -dest, -impinfo, -pipein, -pipeout, -signature, -license, -app, -appversion and -approle, and also for the parsed options -appid, -timestamp and the culture option. -timelimit and -maxmem already sit in a try block, but the catch is empty. A missing or non-numeric value there leaves no trace.

For the plain string options, I add a small protected helper that takes the args array, an index and a default. It returns the value when the index is in range and the default otherwise. The default is the field's current value, so a dangling flag leaves the setting as it was. For -appid, -timestamp and the culture option, the default is null. The existing TryParse calls already turn null into "not set", so no extra branch is needed. I could have added a length check inside every case, but that would spread the same condition a dozen times. The helper keeps each case on one line. I leave -timelimit and -maxmem reading args directly, because their try blocks already absorb both the range error and the parse error. I only change each catch to take the exception and add a WARNING event with E_INVALID_ARGS. The event text says the limit is ignored and includes the exception message.

The host application settings have similar problems. XDocument.Load on a file that exists but is not valid XML throws straight out. I wrap the load, record an ERROR event that names the file and gives the exception message, and return early. The error code stays E_NO_ERROR because there is probably no dedicated code for this, and the event type carries the severity. The CheckForUpdates and EnableAutoDeploy values are parsed with TryParse directly into the fields. On failure TryParse writes 0 or false, which silently destroys m_availableImporterUpdateInterval and m_autoDeploy. I parse into locals and assign only on success.

For auto-deploy I also combine the setting with the current flag: m_autoDeploy && autoDeploy. The settings file can switch it off but cannot switch it back on after -noautodeploy. This relies on the config being read after the arguments, which I should confirm in the call order.

There is one more spot, the branch that ends by writing "done." to the console. It currently falls through into the following try block. It should return once its work is finished, so the rest of the method does not run as well.

Other files need a look. The result class should accept a job without a destination and still report that it cannot save results. Main should close the output pipe in finally. Tests should pin down several things:
- A trailing -source or -pipeout with no value does not throw and keeps the previous value.
- A non-numeric -timelimit or -maxmem produces a warning event with E_INVALID_ARGS.
- A malformed settings file produces an error event instead of an exception.
- An invalid CheckForUpdates value keeps the default interval.
- EnableAutoDeploy set to true does not override -noautodeploy.